The Aqua map code does not compile. Enum members and parameter names have been renamed, and the shared fixed-point math namespace is not imported where the files use it. The gate seal and the other references need to match the current names so the map builds again.

The gate's seal rendering branches on the gate state. While the seal is spinning, its alpha ramps with k. When the gate is fully closed, a faint 0.05 alpha seal is drawn. Otherwise the seal is transparent. The closed branch still compares against GateState.Locked. The shared enum now names its states Sealed, Omen, Drain and Dry, so that reference no longer resolves. The right move is to point the branch at Sealed, not to add a Locked alias back to the enum. Sealed is the first member and so the default, and it keeps the same meaning: closed, with a dim seal.

This file also needs a using for BoplFixedMath, like its siblings, so Fix resolves without full qualification. The same class of fix applies elsewhere. HazardPhase.Warn becomes Windup, ChunkState becomes SandState, the particle parameter life becomes grow, and some var multi-declarations need explicit types. A quick check should confirm that a sealed gate still shows the faint 0.05 seal.